Registering PictureViewer as the handler for an image type fails when that type is already registered, because its existing key has subkeys. The program icon also never lands under the PictureViewer entry, so files show no icon. Both should work, including on repeated registration.

Before re-creating the entry, the registration routine checks whether `p_FileTypeName` already exists under `regDesktop`. If it does, it calls `DeleteSubKey(p_FileTypeName, true)`. That call refuses to remove a key that still has child keys, so a second registration throws once the first has written subkeys. `DeleteSubKeyTree` removes the whole branch, which is what a clean re-registration needs. Deleting the children one by one would need the routine to know every subkey it ever wrote.

The icon step is wrong in three ways. It creates a stray `DefaultIcon` directly under `regDesktop`. It then writes the exe path into `regDesktop`'s own default value. Finally, it opens `DefaultIcon` beneath whatever key `RegKeyName` last pointed to, the key whose default value it just set, and assigns that result without writing anything. I will create and open `PictureViewer\DefaultIcon` under `regDesktop` and set its default value there.

A test should pin down four things: registering twice succeeds, `PictureViewer\DefaultIcon` holds the exe path, the root default value is untouched, and no stray `DefaultIcon` appears.